The temperature thresholds for "running hot" and for the automatic heat stop are typed as bare numbers (95 and 97) in many places. These include the live progress line, the temperature tone, the chart's limit line, the stop check in the test loop, and the report and notice texts that say "stopped at 97 °C". If someone changes a limit in one place, the screen, the report and the actual stop behaviour can drift apart. Each limit should be defined once so that every check and every message always names the same figure.

In the report code, 95 and 97 appear as literals. The peak-temperature item uses `r.PeakTemp >= 95` both to pick `Tone.Bad` and to choose its body text. The heat-cause text and the "Test length" entry both format `Fx.DegUnit(97)`. A comment even warns that 97 "also appears in Details" and that the two texts should match. That shows the coupling is held together only by people remembering it. The other files repeat the same literals: the stop condition `maxC >= 97`, the `maxC >= 95` progress hint and tone, `TempTone`, the chart's `Y(95)` dashed line, and the "stopped at 97" notice.

I'll give `Analyzer` two named values, `HotC` (95) and `StopC` (97), and point every comparison and every formatted figure at them. An alternative would be to store only the stop temperature and derive the hot threshold from it. But the two are independent facts, so I'll keep two names. I'll keep the `>=` comparisons exactly as they are, because changing them would shift behaviour at the boundary. The 85 °C warning cut-off stays a literal for now. The progress sentence "It stops by itself at 97 °C" is still a hard-coded string and probably should be built from `StopC` too. So should the 92 °C arming check, which I need to look at separately. The hand-written "about 95–100 °C" prose is descriptive and can stay.

A test should check that the values stay the same: a reading of exactly 95 is `Tone.Bad` and 94.9 is not. A maximum of exactly 97 with the stop armed gives "heat". The heat-stop report and notice texts should show the same degree string as `Fx.DegUnit(Analyzer.StopC)`.